A reference group name is treated as a link reference whenever the link prefix appears anywhere in it. So a LinkField that merely contains the prefix mid-name is misclassified. Only names that begin with the prefix, optionally after "REMOVE-", should count as link references.

Right now the ReferenceGroupName constructor sets IsLinkReference with formattedName.Contains(linkPrefix). The comment says Contains was chosen so that a prefix following "REMOVE-" still matches. The side effect is that any formatted name with the prefix buried in the middle also becomes a link reference. What I want is a positional check: skip the RemovePrefix when IsRemove is true, then require the remainder to start with linkPrefix. IsRemove is already computed just above, so I can slice with Substring(IsRemove ? RemovePrefix.Length : 0) and call StartsWith. I'll pass StringComparison.Ordinal to keep the match exact and culture-independent, as Contains was, and update the comment to match.

This assumes IsRemoveLink implies the name really starts with RemovePrefix. If so, the Substring is safe. Tests should cover a plain prefixed name, a "REMOVE-" plus prefix name, and a name with the prefix only in the middle, which should now give false.